The comments in the bulk MERGE routine for AktenPoco are misleading. They say the command is built once and reused, and warn that columns valid on a later poco are left unset. The comments should match what the loop actually does, so maintainers don't chase a problem that isn't there.

The method takes an IEnumerable<AktenPoco>. Inside the per-poco loop it calls preparedCommand.Prepare(). It then sets each parameter, such as @Akt_Id, only when poco.GetIsValidFast reports that column valid for that same poco. The comment above the try block still says the MERGE command is created once to reuse it. The comment before the parameter assignments says the parameters mirror the first poco, so a column valid later but not on the first has nothing to set. I should still confirm in the hidden part of the loop where the command and its parameters are built. If they are built per poco, as the Prepare call inside the loop suggests, both comments describe an old design and would lead a reader to expect dropped values.

I'm only correcting the comments, not the logic. One should say the MERGE command is created for each poco. The other should say valid columns mirror the parameters made from the same poco. Because nothing executable changes, no new test is needed. If the per-poco behaviour isn't already covered, a useful test would merge pocos with different valid columns and check that each row gets its own values.